Three things need fixing. First, saving an orb look as new under a name close to an existing one ("мой огонь" next to "Мой огонь") never returns, and without the "new" flag it overwrites the old look. A new look should get a numbered name and leave the old one alone. Second, the palm-up pose can end with the back of the left hand facing up, because the code only checks that the hand's normal is vertical. Third, the show's background music needs coverage for switching between a single file, folders, an unreadable song, and stopping while a song is still loading.

I'll start with the hand. `SearchGlobe.PalmUp` takes the cross product of the direction to the middle finger and the index-to-pinky direction. Whenever that vector's y is negative, it flips it upward. That throws away the one thing that says which face of the hand it is. For a left hand the cross points out of the palm, and for a right hand it points out of the back. After the flip, "up" can be the back of the hand, so the rotation is small and leaves the palm facing down. The test only asked for `Mathf.Abs(palm.normalized.y) > 0.99f`, so it passed either way.

To fix it, `PalmUp` has to know which hand it is holding. The pose code already knows that: `PoseHand` and `RestHand` both take the face's forward vector and a side vector. So I'll give `PalmUp` `faceFwd` and `side` too, and flip only when `side` lies opposite `Cross(faceFwd, up)`, which is the right hand. Every caller of `PalmUp` has to pass the new arguments. I still need to check the real call sites in the globe pose and pass the same side that hand's `PoseHand` gets. The test should call it for the left hand with `Vector3.forward` and `side`. It should then demand a signed `palm.normalized.y > 0.99f`, so the palm that hangs down at rest ends up facing up.

Next, `Orbs.Add` with `fresh`. The uniqueness loop runs while any stored name matches through `Same`, and `Same` also counts one name containing the other. "мой огонь 2" still contains "Мой огонь", so every numbered candidate still matches and the loop never ends. Even with a unique name, the lookup that follows, `Mine.Find(m => Same(...))`, would still find the old look and replace it, keeping its id.

I don't want to change `Same` itself. Its loose matching is what makes `Find` and plain `Add` forgiving about case, ё/е and partial names. Instead, inside the fresh loop I'll also require equal trimmed lengths. With equal lengths, containment becomes equality, so "мой огонь 2" is free while a stored "Мой огонь 2" still pushes the counter to 3. A fresh add skips the replace lookup entirely. The id is a timestamp to the second, so two adds in the same second would collide. I'll append `_2`, `_3` and so on until no stored id matches.

The test adds "Мой огонь" normally and then adds "мой огонь" with `fresh` set. That second call runs inside `Task.Run(...).Wait(5000)`, so a regression to the endless loop fails the test instead of hanging the whole run. It asserts that the new look is named "мой огонь 2" and that the first keeps "Мой огонь" under its own id. The second add probably happens in the same second as the first, so this also exercises the id numbering.

The music bed test pins down behaviour that I'll confirm against `ShowMusic` as it stands. It boots the world and writes a short sine WAV as "single.wav", two folders holding one song each, and a folder whose .wav is plain text. It then checks this sequence: the single file plays and is announced once; folder a follows once the file ends; folder b takes over; going back to the single file plays it again within 0.1 s, which probably means it is cached, and announces it a second time. After that it stops the bed, starts the bad folder, stops again one frame later while the song is still loading, and expects "не прочиталась bad.wav" exactly once. Folder a must then play again. This is the case most likely to break, because a load that finishes after a stop must not leave the bed stuck or report twice.